Three problems turn up in the Bocas connector conversation. First, the self-update script template can contain an `_EXIST_CONNECTOR_VERSION_` placeholder so the script can tidy up the old `bin` folder. That placeholder is not filled in with the running connector's version, so the generated `_update.cmd` cannot refer to it. Second, asking for a file download that the server does not have can leave a file behind at the target location. Third, messages sent at the same moment over one Bocas connection can get their frames mixed up. The result should be a correct update script, no stray files, and intact messages under concurrency.

The self-update test builds a package whose `bin/update.cmd.template` holds `_DOWNLOAD_CONNECTOR_VERSION_` and `_UPDATE_LOG_`. It then checks that `_update.cmd` comes out with `9.9.9` and a `SelfUpdate-…log` path. The template should also be able to say `rd bin._EXIST_CONNECTOR_VERSION_`, which removes the folder of the version now running. I want that placeholder filled in with the connector's own version. The test should use `ThisAssembly.AssemblyFileVersion`, passed through `Regex.Escape` because the version has dots, rather than a hard-coded number. The substitution code itself still needs a look to confirm it takes its version from that same source.

For downloads, the task code in the proxy service's Tasks namespace catches `WebException`. It only acts when the request was cancelled by us. Any other web failure, a 404 for instance, falls out of the catch and the task carries on as if nothing happened. It also deletes the target from inside the progress callback, right after `CancelAsync`, while the client probably still holds the file open. I'll make it rethrow every failure that is not our own cancellation. I'll move the cleanup of a partly written file to the point where the cancelled request has surfaced and the client has let go of the file. Whether a 404 leaves an empty file that the client created still needs checking. If it does, the failure path has to remove it too, so nothing is written. The existing rule that a download onto an existing file faults and leaves the file alone must keep holding.

The test for this asks the peer to download `update/ontbreekt.txt` to a fresh temp path. Success here cannot be signalled by an answer, because the answer arrives before the work is done. So the test waits until `peer.Fetched` records the request, allows a short grace period, and then asserts that the file does not exist. The `finally` block has to delete that path as well. I'll fold this into the existing "file that exists" test rather than add a near-duplicate, and rename the test to cover both cases.

The frame problem: each message goes out as a head followed by its body. When two callers of `Send` run at once, one caller's head can be followed by another caller's body. The receiver then pairs the wrong type with the wrong payload. The fix is probably to serialise the head-and-body pair per `BocasProtocol` instance, so one send finishes both frames before the next starts. I'd rather do that than have every caller coordinate, because callers on the connector side send from many tasks. A locking scheme per frame is not enough, since the interleaving happens between the two frames.

To test it without a whole peer, I'll connect a `TcpListener` and a `TcpClient` on loopback. I'll wrap each stream with `WebSocket.CreateFromStream`, one as client and one as server, and build a sender and a receiver `BocasProtocol` from them. Then 300 `AskForShowMessageConnector` messages of varying length go out concurrently through `Task.Run`. The receiver reads the same number back, and the test compares the sorted lists, since arrival order between concurrent senders is not promised. `WaitAsync` limits keep a deadlock from hanging the suite. The test file needs the `CloudIntegration.Protocols` namespace for this.

Related changes elsewhere move the same way: a file transfer from an unknown path must throw and leave no file. The uninstall handler should only report success when `sc.exe` exits with 0.